After tapping the start or data-migration button on the title screen, the title can get stuck and stop reacting to input. This happens when the tap is dropped because a message box or the account-linking prompt is already open, after the migration dialog closes, and after choosing to link an account. The button turns back on, but the screen as a whole stays locked. Whenever the player is left on the title screen, it should accept input again.

The start and migration coroutines in TitleManager bail out early when MessageBoxManager reports isAwake or UIMessageBoxAccountLinkingManager.IsOpen() is true. On each of those early exits they set start_button.interactable or migration_button.interactable back to true and yield break. The same re-enabling happens in the account-link confirm callback, at the end of the migration coroutine after its dialog closes, and in the else branch that turns start_button back on. IsEnableControll is the title-wide input gate, and it is probably cleared at the start of these flows, though that needs a look. None of these exits restore it. The button looks live again, but the screen still ignores input, which is the lock-up players see.

I will set IsEnableControll = true beside every place a button is re-enabled on a path that leaves the player on the title. Pairing it with the existing interactable resets keeps the two in step. I considered restoring the flag once in a shared finally-style spot. That would not fit, because the coroutines have several yield breaks, the link choice is a callback, and flows that leave the scene must not turn input back on. I will not touch the branch that disables migration_button. A test should open a message box, tap start, and then check that input still works. It should do the same for migration with the link prompt open, and check the title accepts input after closing the migration dialog with either choice.